The freight-insurance form's code refers to its controls by meaningless names such as qa5cpxUpy9j, lDacPemF7vp, vuWcP0cJYUm and aUucEeYsq10. The close button's click handler is called copy_bt_Click. Reading the purchase flow is slow and error-prone as a result. It is hard to tell which label shows the policy date, which panel is the payment step, or which checkbox records agreement to the terms.

I want these controls, and that handler, to have descriptive names that say what each one is for. Nothing the user sees or does should change. Clear names are what make later fixes to this form safe to review.

This form is a partial class spread over several files: the constructor that lays out insurer-specific views, the terms-and-confirm step, the purchase step, and the code that shows a policy once it is issued. Across all of them, the controls have opaque identifiers. In this part, the insurance state text is set on lDacPemF7vp through the four stateFlag cases. The policy headline and date go to hMMcPJAa7KW and vuWcP0cJYUm. The insured name and the two ports go to XnRcPhXXf8B, Q56cPox7JsH and IYEcPQajnPr. After a result of 200, the switch from the payment panel to the policy panel is GOJcEyxa43c.SendToBack(), HuqcEkwfcgw.BringToFront() and JwHcEixH3j6.PerformClick(). None of it can be read without going back to the designer.

What I want is a pure rename, done by role. The agreement checkbox becomes chkAgreeTerms. The state label becomes lblInsureState. The goods and summary labels become lblGoodsList, lblGoodsInfo and lblPolicySummary. The policy-view labels get the lblPolicy prefix (Headline, Date, InsuredName, StartPort, EndPort). The panels become pnlPay and pnlPolicy, and the step buttons become btnStepPolicy and its siblings. The others are lblPayApplicantName, lblConsignmentNoteNumber, lblInsuredAmountTip, lblInvitationCode and lblBalanceWarning. I give the buy control t_insurance_lblPayNow. copy_bt_Click becomes btnClose_Click, because the handler closes the form; it does not copy anything.

I could rename every opaque control in one pass. Instead I take the ones whose role I can tell from how they are used now, and leave the others for later, for example H1QcE81jtm1, fvucErxENWY, aiZcPm8o3ag and n2ycEqAZcbQ. A wrong descriptive name would be worse than an opaque one. Adding wrapper properties or comments over the old fields is the other option, but it would leave two names for each control, so I prefer a real rename.

Because this is a field rename in a partial class, every file that touches the same control has to move together, or the build breaks. That covers the constructor file, which sets the step-button captions and lblInsuredAmountTip; the terms step, which sets chkAgreeTerms and lblInsured*; and the purchase step, which disables t_insurance_lblPayNow. It also covers the designer file, where the fields are declared and named. The close button's Click subscription must point to btnClose_Click. Each control's Name property should probably follow, in case anything looks a control up by name. That still needs a search across the project.

Every expression should stay the same; only the identifiers change. That includes lblPayApplicantName being filled with ApplyName or App_name and then overwritten with the company name. It includes the format string in lblInsuredAmountTip, whose arguments are now lblConsignmentNoteNumber.Text and lblGoodsInfo.Text. It also includes the Visible pairs that depend on whether the insurer is CPIC. I must not fix any behaviour along the way. The renamed arguments make that format string easier to question later, but that belongs to a separate change.

For checking, the first gate is that the solution compiles with no remaining references to the old names. After that, it is worth running the flow once in the designer and at runtime. The close button must still fire its handler. The CPIC dialog must still check the agreement box only on Yes. The state label must step through texts 1 to 4. After a successful purchase, the policy panel must come to the front with the same headline, date and port texts as before, for both booking and normal notes.